In the pet-upgrade guide, tapping the free-get button only hides it and never gives the player the preselected pet. The guided upgrade therefore has no owned pet to work on. The free pet should be granted just as a bought one is, so the guided upgrade really raises its level.

The guide test walks through the flow: FreeGetBtn, then ConfirmBtn, then Item0, then a check for "PetNameImg: Image pet_img_1" and the PET_UPGRADE guide flag. Nothing in that flow checks that a pet was owned or upgraded. That is how the free-get handler got by with hiding the button, setting the guide mask flag and showing the UI mask, without ever granting the pet. I am making the handler send the same buy message as a purchase, using SelectedTemplateID, before it hides the button. Reusing the buy path means the owned-pet state and the refresh work the way they already do for a bought pet, and I do not have to write a second grant route.

The guide test should now exercise the real upgrade. It clicks upgradeBtn before Item0, and it asserts through sdNewPetMgr that the pet with template ID 2 is at m_iLevel 2. The flag and pet-image checks stay as they are. The partner tests also have to expect the granted pet to show as carried, through AlreadyCarry. Their fragment setup probably needs a look too, because the preselected pet is now owned.